In the settings server mapping code there is some clutter that makes it harder to read. A ternary carries a redundant nullable cast, and a conversion method stores its result in a temporary variable only to return it on the next line. Both should be cleaned up with no change in behaviour, so the mapping reads more directly.

When SettingsServer builds its settings object, it sets SyncInterval to null when publishInterval is null or equals 60, and to publishInterval otherwise. The explicit (int?) cast on the null branch is probably unnecessary: publishInterval looks like a nullable int, and the current compiler can work out the conditional's type from that operand, so dropping the cast should leave the resulting type and value the same. I'll confirm that it still compiles cleanly. In the method that returns a CyveTorSettingsServer, the object initializer goes into a local called res, which is then returned straight away. Returning the initializer directly reads better and changes nothing, and the early null return for a null server stays as it is.

This is a readability cleanup only, in the same spirit as renaming the attribute variable to controllerRoute in the authorization filter. Existing tests should still pass. If a test is worth pinning, it should check that an interval of 60 or null maps to a null SyncInterval, and that other values pass through unchanged.